The supported-record-resolution struct does not match what the native side returns. It assumes a 36-byte block of int count plus eight ints. The real data is 354 bytes: a one-byte level count, level bytes from offset 1, and a 10-byte entry per level from offset 33. Resolutions read through it are wrong, and the server info product ID should be carried as its raw 36 bytes.

Today stSupportedRecordRes declares an int nCount followed by an eight-int nResolutions array, which the summary puts at 36 bytes. The native block is actually 354 bytes. It starts with a single count byte, has per-level bytes starting at offset 1, and has 10-byte entries per level starting at offset 33. So the current struct both misreads the count and drops most of the data. Rather than model each entry as nested structs, I'll make nCount a byte and follow it with a 353-byte ByValArray. That keeps the total exactly at 354, since a byte followed by a byte array needs no padding. Callers can then parse the levels and entries themselves. Any code that currently treats nResolutions as ints has to be rewritten, and those call sites still need a look.

For stServerInfo, I'm switching szProductId from a ByValTStr string to a 36-byte fixed sbyte buffer. That means the struct becomes unsafe, and the project probably needs unsafe code allowed. The 36-byte size does not change, so nVmsInfo should keep its offset. Readers that used the field as a string must now decode the bytes up to the terminator, which the comment says comes within 35 characters. Tests should pin Marshal.SizeOf of stSupportedRecordRes at 354 and check that nVmsInfo's offset in stServerInfo is unchanged.